When a video query matches a video track, the RocksDB model service can report an audio track instead if that audio track happens to share the same numeric reference. Audio and video references are counted separately, so they collide. A video query should name the video track it actually matched, so results and logs point to the right item.

Today the query loop adds candidates under `sub.TrackReference`, which is only a bare uint. The resolution code later reads it with `r.Get<uint>()` and tries `KeyR(media, trackRef)` for `MEDIA_AUDIO` first and then `MEDIA_VIDEO`, breaking on the first hit. Audio and video refs are numbered independently, so a video match on ref N resolves to audio track N whenever one exists. The media of the match is known at the point where the match is built, but it gets lost before resolution.

I'll define a small private record, `MediaTrackReference(byte Media, uint Id)`, that implements `IModelReference` and whose `Get<T>` returns `Id`. The query will pass this record instead of the bare reference. Resolution then tries only `m.Media` when the reference is this record, and keeps the audio-then-video fallback for any other reference. I'm choosing this over always trying video first, because that would just move the collision onto audio queries. The candidate grouping probably now keys on the record's value equality, so audio N and video N stay apart, which is what we want. For a test, I'll insert an audio track and a video track whose refs probably collide, query with the video hashes, and assert that the top result is the video track with `MediaType.Video`.